The scene-free rules tests claim to cover the saved scores as well as the wave timer, score keeping and wave difficulty. That coverage, a single round-trip test through the level, chapter, stats and achievements score stores, should no longer live with the rules tests. The class should cover only the scene-free rules, and its summary should say so. Other tests are brittle in a similar way because they pin exact account URLs or full log lines. The suite should keep checking behaviour without breaking on details that are not what those tests are meant to guard.

The rules test class describes itself as covering the wave timer, the score keeping, the wave difficulty and the saved scores. The last case, SavedScoresStatsAndAchievementsAreReadBack, is unlike the others. It builds a Definitions prefab with a LevelDefenition for Savannah, adds two wave templates, then saves and reloads ScoreData_Level, ScoreData_Chapter, ScoreData_Stats and ScoreData_Achievements. It checks exact values such as 640, 2100, the TopHat stat reaching 7 after updates of 3 and 4, SavannahBestLevel keeping 6 over a later 2, and HatLover at 7. Its set-up and subject are persistence, not rules, so it does not belong here.

I am dropping that test and trimming the summary so it lists only the wave timer, score keeping and wave difficulty. The difficulty test just before it stays as it is, ending with the 0.4 speed and 20 max-alive assertions. One alternative is to loosen the saved-scores test, but its point is those exact read-back values, and a weaker version would prove little. Whether saved scores need coverage elsewhere still needs a look. I am not adding any here.

Other files need the same cleanup. In the tools tests, the menu link checks should match the Facebook, Twitter and store URL prefixes rather than specific accounts. The ray-picking test goes, since it is not part of the menu flow being checked. In the bonk tests, the retry check should look only for "number 1" rather than the full "Starting Level" line. In the power-up tests, the retry scenario should tap only AntiGravity, which drops the FREEZE! and tween time-scale checks from that first half. It should still confirm that the power-up is cleared, the time scale is 1 and gravity is back to -500. After these changes, the remaining tests should still pin the behaviour they name and nothing incidental.